Clicking on the manual while it is open in the document viewer window can fall through the window to whatever sits behind it, so it can change what is shown or selected. A click inside the window should stay there: the manual stays shown and selected. The PDF view should also fit inside the viewer.

Today a frame panel is stretched over its container, but the only thing in it that takes the pointer is the header's background. The content area has nothing behind it to catch a click, so a mouse click on the manual in "DocPdf" probably reaches the scene and its selection logic. On top of that, the PDF view is sized 240 by 180, which likely spills past the viewer's content, so part of it sits outside anything the window covers. I want the whole panel to take the pointer, so I'll give the stretched panel its own Image as a background. This covers every window built that way, and I don't have to make each viewer a raycast target one by one. I'll also shrink the PDF view to 140 by 105 so it fits inside the viewer.

The test opens the manual, then checks that "DocPdf" shows "Manual" and that the manager's selected object is "Manual". It then clicks on the PDF content and checks both again. The scaler test needs a new expected size. With the parent scaled by 2, the old base gave 120 by 90, half of 240 by 180. The new base should give 70 by 52.5.